Several things go wrong when a player logs in again or reconnects. The per-second timer and the keep-alive heartbeat end up running more than once. The game scene is loaded additively a second time. Usernames and chat messages with Chinese or other multi-byte characters are measured wrongly against the protocol's byte limits. Also, if the match list contains a match type the client doesn't know, every entry after it is parsed as garbage. Relogin should behave exactly like a first login, non-ASCII text should be sized correctly, and unknown match entries should be skipped cleanly.

After a successful login the client calls InvokeRepeating("Timer_Onsecond", …), and KeepLive calls InvokeRepeating("SendKeepLive", …). Nothing cancels an earlier schedule, so every relogin adds another repeating call and the tick and heartbeat rates grow. Calling CancelInvoke with the same method name right before each InvokeRepeating is the smallest fix. It keeps the existing scheduling style and is harmless on the first login. Load_Level has a similar problem. It calls LoadLevelAdditiveAsync(1) whenever levelCount > 1, so a second login stacks a second copy of the game scene. A static IsLoadLevel guard, set before the async load starts, makes the scene load only once per process. Setting it before the yield also covers two calls that overlap.

The other bugs are about measuring size. The login and relogin builders reject names with uname.Length > 32, but the field is 32 bytes on the wire. A Chinese name can pass the character check and still overflow. The chat sender also writes str.Length + 1 as the payload length. That length is probably wrong whenever the text is encoded as UTF-8, so I want to confirm how the string bytes are actually written. Using UTF8 GetByteCount in both places fixes this. Because the limit is > 32, exactly 32 bytes is still accepted, and I need to check whether the field also needs space for a terminator.

In the match list parser, the default branch of the match_type switch only logs an error. It reads none of the entry's fields, so the reader gets out of step with the message. I'll skip the entry instead: nine Int32 values for matchId through roomIndex, then the 32-byte UTF-8 name. I still need to check that this layout matches what the known branches read. Tests should cover a relogin that leaves a single timer, heartbeat and scene copy; a multi-byte name just over and just under 32 bytes; and a list with an unknown type between two valid entries.